The tooling that drives the game from outside and the store tests each walk the Futile stage in their own way, and they disagree. The launcher skips hidden nodes and does not look inside buttons. The store tests' walk includes hidden nodes and does descend into buttons. Their screen-pixel math is also private to the launcher. I want one shared way to list the visible nodes of a given type and to map stage points to screen pixels, usable from anywhere. Then "press", the state dump and the tests all see the same buttons and labels, and clicks land where the button takes touches.

Right now the launcher has a private recursive VisibleNodes(FContainer) that skips anything with isVisible false. It yields nodes in drawing order and deliberately does not recurse into an FButton. VisibleButtons wraps it with a null check on Futile.stage. PixelOf takes the last matching button, maps sprite.textureRect.center through LocalToGlobal, and then applies displayScale and the half-screen offset by hand. The store tests copy a similar walk, Nodes, but without the visibility check and with recursion into buttons. So a test can find a ButtonBuyCoins that the launcher's "press" would reject as not visible.

I'll move the walk and the coordinate conversion onto Futile as generic helpers: a typed visible-node query and a stage-to-screen mapping. Both callers then share one definition, and the null-stage guard lives in one place. It has to stay in drawing order, because PixelOf relies on Last to pick the topmost button. Keeping two local copies in sync is what got us here, so I won't do that. I'll aim the click at hitRect.center rather than the sprite's texture rect, since the hit rect is what the button actually tests touches against. That should be a more faithful target, especially on a button that is being scaled by a tween.

The shared walk probably descends into buttons, because the tests' version did. So the "labels:" line in the state dump now has to filter out labels whose container is an FButton. Otherwise every button caption would show up twice, once as a label and once under "buttons:". I also move the empty-text filter to act on the label, not on the selected string. The launcher no longer needs its own stage null check around those lines, assuming the helper returns nothing when there is no stage. That is worth a look.

In PurchaseMenuItems there is a second pulse tween on video that also flips scaling back to false. I'm dropping it so only one pulse drives the scaling flag. The store test should confirm that after a failed Neptune purchase, exactly one visible ButtonBuyCoins exists via the shared query, that its scale is above 1, and that "press ButtonBuyCoins" still succeeds. That ties the test's view of visibility to the launcher's.